When a correct answer is validated in the main quiz manager, the local counters for the "M" and "Y" per-category tallies are named with stray digits (a 3 and a 4). Nothing else in the code explains those digits, and they don't match the plain counter used for the overall category tally. Anyone reading or extending this block has to work out whether the digits mean something, such as a question index or a tier. I want these counters named consistently with the general one so the three parallel tallies read as a set. Behaviour must stay exactly the same.

In the block that runs when a question is newly validated, the code computes three incremented per-category counts for the current quiz's category, which it finds through `Prefs.Instance.catID[currentQuizz.CategoryID - 1]`. The general one is called `questionCount`. The other two are `Mquestion3Count` and `Yquestion4Count`, read from `pref_MquestionCatValidate` and `pref_YquestionCatValidate`. Each is used in a best-category comparison against `pref_MbestCategory` or `pref_YbestCategory`, and then written back into its array once all the best-category checks have run, as the comment in the block says.

The problem is only naming. The "3" and "4" carry no meaning I can find in this block. Nothing here indexes anything by 3 or 4, and the prefs fields they mirror have no digits. The names suggest these counters are tied to some specific question or tier, when they are really just the M and Y counterparts of `questionCount`. That misleads readers and makes the three parallel tallies look less uniform than they are.

I'll rename them to `MquestionCount` and `YquestionCount`. That matches the existing `questionCount` and the `pref_M…`/`pref_Y…` prefix convention used for the arrays and best-category prefs. I considered a wider cleanup, such as pulling the repeated `Prefs.Instance.catID[currentQuizz.CategoryID - 1]` lookup into a local or factoring the two near-identical best-category checks into a helper. The repetition invites it, but it would change more than the naming problem calls for and make the edit harder to check. A pure rename keeps it obvious that nothing else moves.

Both variables are locals declared and used only inside this method, so every use is within this block. That covers the declaration, the M and Y best-category conditions, and the two write-backs into `pref_MquestionCatValidate` and `pref_YquestionCatValidate`. Every one of those references has to change together, or the code won't compile. Since they are locals, no serialized field, PlayerPrefs key or inspector binding depends on the names, so saved data is unaffected. Still, I should search the project for the old names to confirm nothing like a commented-out snippet or log string refers to them.

Edge cases stay as they were because the expressions are untouched. The `-1` sentinel on `pref_MbestCategory.val` and `pref_YbestCategory.val` still short-circuits the comparison. The float percentage against `allQuestions` for the current and best categories is computed the same way, and the write-back still happens after the comparisons, so each comparison uses the incremented count for the current category and the stored count for the current best. The `Debug.Log("new high score")` messages and `newValidate = true` also stay the same.

This is a rename with no behavioural intent, so the check is that the build compiles and outcomes are unchanged. A test should validate a correct answer in a category and assert three things: the category's general, M and Y counters each go up by exactly one; the M and Y best categories are set when they were `-1`; and an existing best category is replaced only when the current category's new percentage is strictly higher. Running that before and after the rename should give the same results.